In CompanionSettings, the add and remove methods for a project's focus external paths name their local list `relatedPaths`. That suggests a different collection from the one they actually edit, which is the focus path list held in ProjectFocusExternalPaths. The methods should read clearly as working on a project's focus paths, so nobody mixes them up with other path lists. Behaviour must not change: same duplicate check, same 120-path cap, same return values.

Both methods pull a project's list out of ProjectFocusExternalPaths with TryGetValue into a local called `relatedPaths`. The add path creates and stores a new list when none exists. It returns false when the full path is already there, compared case-insensitively, or when the list already holds 120 entries. Otherwise it appends and returns true. The remove path returns false when the project has no entry, then uses RemoveAll with an OrdinalIgnoreCase match. It drops the dictionary key once the list is empty. The name `relatedPaths` is the only odd thing: nothing in these methods is about "related" paths, and it probably came from copying similar code. I'll rename it to `focusPaths` so it matches the dictionary and the method names.

This is a rename of locals only. I won't touch the property names, the comments, the 120 limit or any comparisons, and there's no reason to extract a helper for a naming fix. Since the variables are local to each method, nothing outside needs to change. The existing tests should pass unchanged. If there is coverage, it should confirm three things: duplicates differing only in case are rejected, the 121st add returns false, and removing the last path removes the project key.